PolyAdsManager's Awake never finishes building its ad table. Several ads, such as the "double", "groupBat", "SimpleBoss" and "HardBoss" videos, are meant to replace entries registered earlier under the same key. Instead, registering the first of them throws, because that key already exists. Awake stops there, so none of the later ads are set up and the manager starts half-initialised. Awake should run to the end, and each later entry should take the place of the earlier one under its key. The comment describing this section should say that plainly.

In Awake, myAdsMap is filled with a run of BaseAds objects. Earlier in the method, RewardPlayVideo entries are stored under keys such as YoutubeCloseDouble. The later block builds fresh BaseAds for "double", "groupBat", "SimpleBoss" and "HardBoss" and stores them with Add under YoutubeCloseDouble, YoutubeCloseGroupBat, YoutubeCloseSimpleBoss and YoutubeCloseBoss. Dictionary.Add throws on a key that is already present. The existing comment even says that Awake stops at the first such key. So the exception fires at YoutubeCloseDouble, and everything after it is skipped: the groupBat and boss entries, and whatever else Awake sets up further down.

The intent is plainly replacement, so I'll use the indexer assignment for those four keys. It inserts or overwrites without throwing. Wrapping Add in a try/catch or guarding it with ContainsKey is the other option the code suggests, but either would keep the stale RewardPlayVideo entry. I'll leave Add where a key is first registered, like YoutubeCloseActivityYearGu. A genuine accidental duplicate should still fail loudly there. I'll also cut the comment down to the statement that these entries replace the earlier ones.

The interlaced AppLovin entries, such as the ones whose valid is SimpleBossAppLovinClose or HardBossAppLovinClose, still use Add. I need to check that their keys really are new, or Awake will stop at them instead. Anything that held a reference to the overwritten RewardPlayVideo objects, for instance through secondTip, also needs a look, since those objects drop out of the map. A test should run Awake and check three things: it completes without an exception, each of the four keys maps to the later BaseAds (course "double", "groupBat", "SimpleBoss", "HardBoss", video true, togetherShow YoutubeCloseTogether), and entries registered after them are present.